When a receipt is deferred with F2 and later restored from the deferred receipts picker, goods come back without their checked modifiers, so the line total and the receipt total drop. For example, coffee with syrup restores at 150 instead of 180. Restored receipts should keep their modifiers and totals exactly as they were.

When a deferred receipt is restored, the loop over its details looks up each good, builds an Operation with NewOperation from the price, discount and quantity, copies Marks, and adds it to bsCurrentOperation. Nothing reads detail.Modifiers, so op.Modifiers stays empty. The modifier cost was part of GoodTotal when the line was first scanned, and that cost is lost too. CalcTotal then runs over lines without modifiers.

I'll rebuild each modifier as an Item from the Good_v3 found in TeltaRexData.Goods by ID, using the stored quantity and the good's PriceOut. Then I'll add the modifiers' sum to op.GoodTotal before CalcTotal runs. Older deferred receipts may have a null Modifiers list, so I treat that as empty. First() throws if a modifier good is missing; that case probably needs a look. The test should defer and restore coffee with syrup, then check GoodTotal 180, the same modifier IDs and quantities, and lblTotal "180.00".